Several test projects each carry their own copy of the same code that wraps markup in a sequential workflow, starts a WF3 runtime, waits for the run to complete or terminate, and returns how it ended. The copies are drifting, and every new test project adds another. The user-interaction activity tests should run their markup workflows the same way as the rest of the suite, through one shared way of running workflows, with the same behaviour as today.

Today the private Run helper in these tests builds the whole SequentialWorkflowActivity xoml by hand. It puts in the u: prefix for the UserInteraction.V2 assembly plus the xaml and workflow namespaces, spins up a WorkflowRuntime, hooks WorkflowCompleted and WorkflowTerminated onto a ManualResetEvent, starts the instance from an XmlReader, asserts the run ends within 30000 ms, and hands back the event args. The ActivityLibraries2, ActivityLibraries3 and runtime test classes hold near-identical loops, so the plan is to move that logic into a shared WorkflowRunner in a WorkflowRuns project. Its Flow builds the markup from an extra xmlns string and the steps, and Start runs the workflow and exposes Result (and Completed for the typed case).

Here Run becomes a one-liner, so the using directives for System.IO, System.Threading and System.Xml are no longer needed. The xaml and workflow namespaces must come from Flow now, so I pass only the u: declaration. I keep Run returning EventArgs so callers that check for completed versus terminated don't change. I still need to confirm that the shared runner keeps the x:Name "Flow" root, the 30-second timeout with its failure message, and the handling of terminated runs, and that this test project references WorkflowRuns. The existing tests in this file, including the Mono-specific option case, should pass unchanged, because they are what pins down that behaviour.